Hero message bubbles misbehave in three ways. Deleting a specific message can destroy and unlist the wrong bubble. Messages meant to show at high depth still end up under the manager's own transform, so they can render beneath other UI. When three messages stack, the "previous bar still animating" check seems to look at the wrong bar, so bars float away or stay at the wrong times. Each message should be removed, layered and sequenced correctly.

In the cleanup block, the code loops over `value` with `messageItem`, but it destroys, logs and removes `messageItem` and then returns on the first pass. So it always destroys the first entry in `value`, not the message that is due for deletion. That message is probably the outer `item`. It also drops that first entry from `deleteMessageList`, which it may never have been in. I'll use `item` for the null check, the `NGUITools.Destroy` call, the error log and both `Remove` calls. The loop and early return stay, so the behaviour is now "delete `item` once if `value` is non-empty". In the spawn path, `tempTalKeobj.transform.parent` is always set to `transform`, even when `isHighDepth` is true. The object is already created under `gameObject`, so I'll reparent it to `m_HighDepthMessagePanel.transform` when `isHighDepth` is set.

In the stacking logic, the comment says the check is about the previous challenge bar. Indexing with `value[tempCount - 1]` most likely points at the current item, if `tempCount` counts from 1. Switching to `tempCount - 2` for both `destroyWaitTime` and `textEffectSwitch` should look at the bar before it. The existing guard `tempCount - 1 > 0` means `tempCount` is at least 2, so index `tempCount - 2` stays in range. Tests should check three things: deleting a message that is not first in `value` removes that one only; high-depth messages are children of the high-depth panel; and the third bar stays in place while the bar before it is still playing its effect.